The log-level flags enum spells its combined levels (ErrorPlus, ExceptionPlus, WarningPlus, All) as raw bit-shift expressions, which are hard to read and easy to get wrong. The file also pulls in UnityEngine without using it. Keep the values identical, but make each combination's meaning obvious.

Today the composite members repeat the shift literals instead of naming the flags. ErrorPlus is bits 3 and 4, ExceptionPlus is bits 2–4, WarningPlus is bits 1–4, and All is bits 0–4 with redundant nested parentheses. Each of these maps one-to-one onto the named members Info, Warning, Exception, Error and Custom. Expressing the composites as ORs of those members keeps every numeric value the same, including All at 31, which the doc comment promises. It also means a reader can see at a glance which levels each one includes.

I'm choosing named ORs over hex or decimal literals because literals would hide the membership again. I'm also dropping the `using UnityEngine;` directive. Nothing in this enum refers to it, so the file stops depending on Unity. A quick test should assert ErrorPlus, ExceptionPlus, WarningPlus and All equal 24, 28, 30 and 31, so that serialized or persisted values don't shift.